The text style members lack test coverage for the case where the underlying style cannot be fetched. This happens when a style is removed after its wrapper was taken, or when its document is closed. Callers need the error logged and default values returned rather than a crash. A regression test should lock this in.

When a TextStyle wrapper outlives its style, its members can no longer fetch that style. The test comment says the expected behaviour is to log the error and return the member's default. The same holds for a TextStyles collection whose document has been closed. I only add a test in this file, so I probably need to confirm that the wrapper code already behaves this way. It is also possible this test is what will drive that behaviour. I put it in a new Part056_TextStylesTests class, next to the existing interop tests.

The test builds a document through Rad2dEngineApi.Started.RADApplication.Documents.Add and adds "Title" based on "Normal". It takes the wrapper and checks that BaseStyleName is "Normal" while the style is live. After styles.Remove("Title"), BaseStyleName should be null, since that is the default for a string. After document.Close(false), styles.Count should be 0. The test pins down one string member and one count member, one for each way a style can fail to be fetched.